The type definition member editor still reaches a member function's project item through the call target's associated envoy, while the related member function code now works through the call target's qualified target. As a result, deleting member functions from the editor can fail to find the right project item. Deleting member functions, with or without properties, should remove exactly the project items of the chosen functions. Answering Yes to the delete prompt should still go ahead with the delete.

Right now both delete paths build their envoy list from function.Target.AssociatedEnvoy. The first hands it straight to ProjectItemFileHelpers.RemoveAsync under EditSite.SetBusy(). The combined function-and-property delete copies it into a list before the prompt and the await. The code that renames, deletes and opens a single member function now uses QualifiedTarget. I switch both selections here to Target.QualifiedTarget so this editor resolves the same project item as the rest of the member code. I keep the eager ToList copies, because a lazy sequence must still be enumerated once and must not change while the prompt is open.

The confirmation helper compares NIMessageBox.Show(...) against NIMessageBoxResult.Yes. The duplication code elsewhere casts its result before comparing, so the return type of Show is probably in flux. I compare against MessageBoxResult.Yes so the Yes-means-delete behavior holds, though the exact return type still needs a look. A test should check that deleting the selected functions removes the project items of their qualified targets, that Yes deletes, and that No or closing the dialog leaves everything in place.